Threshold and error files saved on one machine do not always load correctly on another. The last run date and error dates are stored as a short date in the saving machine's culture, so the time of day is lost and a reader in another culture may fail or swap day and month. Range values are stored with the culture's decimal separator, so a value saved as "0,5" can fail to parse elsewhere. Files should read back identically under any culture, keep the full date and time, and existing files must still load.

Today the reader takes LastRunDate and each error's Date with DateTime.Parse, and GreaterValue and LesserValue with Double.Parse, all in the current culture. The writer matches that. It uses ToShortDateString for both dates and plain ToString for the two range values. Its own comment admits that WriteMetric uses XmlConvert while the range values do not. So the file format depends on whichever culture saved it, and reading depends on whichever culture loads it. A German machine writes "0,5" and "15.03.2024". An English machine then either throws or reads a different number or date. The time of day is dropped in every case.

I'll fix the format at the source. The writer will emit dates with the "s" pattern under the invariant culture, which gives a value like 2024-03-15T10:20:30 and keeps the time. It will emit range values through XmlConvert.ToString, as WriteMetric already does. Forcing the reader's culture to match some guess would not work, because the saving culture is not recorded anywhere. A fixed invariant form removes the guess.

The reader has to accept both new and old files. For dates, I'll add a small helper that tries an exact "s" parse under the invariant culture and falls back to DateTime.Parse, and I'll use it for both LastRunDate and the error Date. Old files then behave as before, which means they still load correctly only when the reader's culture can read the saver's short date. I can't do better without knowing the saving culture. The new exact form carries no offset, so it comes back with an unspecified kind and no fractional seconds. That matches the old short date, which held no offset either.

For range values, old files were written by ToString without group separators. A comma there can only be the decimal separator, so replacing ',' with '.' and then calling XmlConvert.ToDouble handles both new values and old comma-decimal values. New XmlConvert output never contains a comma, so the replacement cannot harm it. Old files from a culture using some other decimal separator would still fail. That case is probably rare, and I'll leave it. The comparison and type fields are integers and are unaffected. I'll add System.Globalization to both files for CultureInfo and DateTimeStyles.

A test should save under a comma-decimal culture and load under an invariant or English culture. It should check that GreaterValue and LesserValue come back exactly, and that LastRunDate and error dates keep their time component. It should also feed old-style content through the reader: values like "0,5" and "12.25", and a short date written and read under the same culture. Both should parse to the expected values. Finally, a new-format date should parse the same under cultures with different date orders.